The ribbon test suite stops at the minimize toggle. Much of what a ribbon form shows has no test at all: the application menu and its recent-documents column, submenu panels, the help button, the caption buttons on a skinned form, the status bar's extension area and resize grip, status-bar button groups, and how the ribbon's height follows display mode and toolbar position. Layout or event regressions in any of these would go unnoticed. I want tests that pin the current geometry and event behaviour of these pieces, modelled on the sample ribbon form, so later changes cannot quietly break them.

The existing tests already have helpers such as `NewRibbon`, `LayOut`, `Click`, `MouseAt`, `Center` and `AnswerPromptsNo`, and a shared `oFont`. The last existing test checks that minimizing leaves a 52 px ribbon. I will build on those helpers. I will add two small factories, one for an application menu shaped like the sample form's (355×216, Options and Exit buttons, two items) and one for a three-widget status bar with two widgets in the extension. Each test then stays about behaviour and not setup.

One quirk shapes the menu factory. `WidgetBase`'s constructor does not apply `DefaultPadding`, so a freshly built `ApplicationMenu` has no room for the recent-documents column. I will set `Padding = DefaultPadding` in the factory and add a comment saying so. I will not fix it inside the widget here, because that is a separate behavioural change. For the menu layout I want exact positions. Exit sits 6 px in from the right margin and 4 px up from the bottom margin. Options sits 76 px to its left. The recent list starts 3 px past `BoundsWithoutPadding.Right` and `Margin.Top + 39` down. Items are 38 px tall, stack without gaps, and end before the list begins. Opening the menu from the application button, and pressing a submenu item, both currently raise `MissingMemberException` in the test host, probably from a string lookup during painting. I will assert that the exception happens and pin what state results: the menu is not shown, but the submenu panel is, at 250 px wide. For the panel I clear `DropDown` and hide it in a `Finally` so a failed assertion does not leak an open popup.

The recent-documents tests come next. The first loads the three documents the sample form uses and checks that clicking the second item raises `RecentDocumentClicked` with that exact instance. The second covers the collection: add twelve documents, remove the first, and expect eleven items starting with doc2. Eleven 18 px rows overflow the list, so the down arrow must be visible and the up arrow hidden. A click in the gap between the item column and the list must report nothing.

The help button test checks that a click raises `HelpButtonClicked` once. After `HelpButton` is replaced, clicking the old button must not raise it again, so the handler has to be detached. For the skinned form, attaching the ribbon through `IntegrateRibbon` should add three 21×21 caption buttons at the right edge. Their visibility follows `UseSkin`. The ribbon's cached bounds shrink from 731 to 731−69. Maximizing the form turns the middle button into Restore.

For the status bar, the last widget ends 16 px short of the right edge to leave room for the grip. `ExtensionRect` starts 3 px left of the first extension widget. The `DalletroStatusBar` surface lists the bar among its NC redirections. `Redirect` is true at (725,16) and false at (700,16). With `ShowGrip` off, the last widget reaches 731 and there is no redirect. With `WidgetsInExtension` at zero, the extension rect is empty. For `StatusBarButtonGroup` I check the (2,4,2,2) default margin, 14 px buttons placed side by side, and a width equal to the preferred width.

Finally, the height test walks through display modes and QAT positions. Setting Regular when already regular must not fire `HeightChanged`. Minimized gives 52, and moving the QAT below gives 77. Regular then gives 165, and the title-bar QAT gives 140. That is exactly four change events, and after layout the page switcher is 90 px. Setting QAT Below twice in a row also checks that a repeated value does not count as a change.